When saved entities are loaded on entering a map, an entry that fails to load is quietly logged and dropped, and the save is then rewritten without it. One bad or temporarily unreadable entry permanently erases data. Loading should leave the saved entities untouched and let failures show.

Right now the load path in HerosControl splits the saved string on '|' and wraps each Entity.LoadEntity call in a try/catch that only logs. While this runs it sets isLoading, which makes SaveEntities return early. Afterwards it clears the flag and calls SaveEntities, so whatever failed is gone from PlayerPrefs for good. That rewrite is the real harm: a single exception turns a load problem into lost save data with no visible error. I am removing the catch, the forced save and the isLoading flag together, since the flag exists only for this path.

One risk needs a look. If anything calls SaveEntities while entities are being created during load, the guard no longer stops a partial save. An exception partway through would then also leave a partial save. The MapTests case that expected the bad entry to be dropped and the save rewritten has to go, and the test becomes a plain round-trip check. The assertion that an unknown type such as "Ghost" loads as null stays.